At the till there is no way to see the branch's stock per product. Staff want a list that shows, for each product, the stock on hand, the quantity tied up on open (unpaid, not cancelled) receipt lines, and both added together. That way they can tell what is really available without leaving the POS.

The library already has ListStokSay. It runs sp_ListStokSay for a date, branch and related filters, and its EskiMiktar gives the current quantity per product. Nothing in it knows about frFis lines that are still open, so I need a small aggregation next to it. The query sums Miktar per UrunId from frFis where SubeId matches and Alindi = 0 and Iptal = 0. I put the result in a dictionary and join it onto the ListStokSay rows in memory, rather than changing the stored procedure, which other callers probably depend on. A product with no open lines gets 0 for Siparis. Stok is EskiMiktar plus Siparis, and Kalan is EskiMiktar.

The method follows the file's usual pattern: errors are logged through Log.Yzdb and it returns an empty list. I also need a StoklarPosModel type and the till form that binds the method to a grid. A test should check that lines with Alindi = 1 or Iptal = 1 are excluded. It should also check that another branch's lines don't leak in, and that Stok equals Kalan plus Siparis.